When backing up, restoring or cleaning the backed-up help files fails, the error log entries can come out wrong. If the exception message contains braces, logging itself may break, and the intended error text can be lost. These three failure messages should be logged reliably and exactly once, with the exception detail filled in.

In the three catch blocks for backing up, restoring and cleaning the backup of help files, the code calls string.Format with one of the MSPPackageHelpMgr error templates and exp.Message. It then passes the finished string to Logger.ErrorFormat as if it were a format template. ErrorFormat formats it a second time. The exception message is outside text, so it can hold "{" or "}". When it does, the second pass probably throws a FormatException inside the catch block, or garbles the output. Either way we lose the diagnostic we wanted.

I could keep the string.Format and switch to a plain Logger.Error. But ErrorFormat already takes a template and arguments, so the simpler fix is to pass the template and exp.Message straight to it and let it format once. The same constants stay in use, and nothing outside these three handlers needs to change. A test should make each operation throw with a message containing braces. It should then check that the logged text shows the message as given and that no exception escapes.